The shared helper that builds an inventory item together with the gate it opens always tags the item "Key". The blue card in the namas scene gets built with the "Key" tag too. Scripts that expect cards to carry a "Card" tag then treat it as a key. Each scene should build its item with the right tag: keys as Key, cards as Card.

KeyGate builds the item object and sets its tag to "Key" directly. It then adds a trigger SphereCollider, plus the trigger and gate that the Use button acts on. The pelke scene calls it for blue_key and red_key, which is correct. The namas scene calls it for blue_card, and that card ends up tagged as a key. The summary comment already says the helper covers "a key or card", so the fixed tag is the only thing in the way. The scripting file builds its own blue_card with "Card" through its item helper. That suggests the project treats the tag as meaningful, probably for pickup or inventory logic.

I'll add a tag parameter right after the item name, use it in place of the literal, and update the summary comment to say the item is tagged Key or Card. Working the tag out from the item's name, such as a "_card" suffix, would be a hidden convention, so I prefer to pass it explicitly. I need to update every caller: pelke passes "Key" twice and namas passes "Card". I should also check for any other KeyGate call sites. A test should assert that namas's blue_card carries the "Card" tag and that pelke's keys still carry "Key". The level tests for namas and pelke should keep passing.